The P10 and P209 game tests don't check what a player would actually be touching. The P10 tests never cover a cell that is pressed, has the finger slide well off it, and is released there. That cell should stay in play and uncollected, and nothing currently guards against it being taken. The P209 test never confirms that each weight on screen receives the press where it is drawn. A bare object left in the middle of the scene could quietly take those presses, and the tests would still pass.

Right now the P10 tests, both the New and the Proto variant, start the game and go straight to RollsOut, then answer with TapCell and ClickToSubmit. The P209 QuestionSolver test only waits for RunUntilStarted and then drops weights through its own drop action. None of these steps checks that the UI camera's ray, at the point where a piece is drawn, hits that piece. They also never send a press, drag and release the way NGUI sends them. So a cell could be collected on a press that ends off it, or a leftover collider could sit over the weights, and these tests would not notice.

For P10 I want a small generic check, parameterised by the cell controller type, that runs before RollsOut. It lets the scene settle for a second and picks the first active cell. It points at that cell and asserts it is UICamera.hoveredObject, so the press really lands on it. It then holds the mouse down, moves it 300 pixels sideways and sends OnDrag, runs two frames, and releases. Afterwards it runs another 1.5 seconds and asserts the cell is still active. The extra time matters because a late collect animation or deactivation could otherwise slip past the assert. I set Input state and also call UICamera.Notify, rather than calling the controller's handlers directly, so the path matches what NGUI delivers. Placing the check before RollsOut means the same cell population is still in play for the roll-out check, which probably needs one.

For P209 I rely on the shared support helper that goes over every enabled, live, on-screen UIDragObject. It points at each target and asserts the hovered object is the drag piece itself. I call it right after the game starts. A bare weight left at the screen's middle would then fail the test instead of silently absorbing presses.

The same idea is being applied elsewhere. DragThrough now points at the piece before dragging. Scene setups for spare pieces (P17 fake balls, P120 flies) move them off screen so they are not counted as live pieces at the centre. Some expected scores elsewhere shift as a result, and I should re-check those. In the tests here, what needs pinning is that hoveredObject is the pressed piece, and that a slid-off press leaves the cell active.